The component constructors across the SignalLab classes have parameters with meaningless placeholder names like `__unnamed001` and `__unnamed002`. These names appear in IntelliSense and in named-argument calls. The parameters should get descriptive names, so callers and readers can tell what each argument is for.

In BasicStartGenericReal, the three-argument constructor takes root, FormInitSection and a third bool called __unnamed002. It always passes false to base(root, FormInitSection, false), so the value it receives is never used. The int constructor takes __unnamed001, and its doc comment already says the argument is unused and only selects the base(100) path, which sets Opened to true. Neither placeholder name says anything. I'm renaming the bool to opened, since it matches the Opened concept the overloads choose between. I'm renaming the int to unused, which states plainly that it only selects the overload. Wiring the bool through to the base call would change behaviour, so I'm leaving that alone. This is a rename only.

The same placeholders appear in BasicGenericReal, CommonRealGen, CommonBaseRealGen, the Int, Block, Buffer and Complex generators, ComponentItem, ComponentElement and BasicColorControl. I'll rename those in the same pass, along with BasicColorControl's odd Dispose parameter, which becomes disposing. Positional callers are unaffected. Any call that uses the old names as named arguments will break, so I still need to search the project for those. Builds passing is the main check. There's no behaviour to test.